When an admin adds or edits a WAP forum section, the name is saved exactly as typed, leading and trailing spaces included. The duplicate check uses the trimmed name, so the stored names drift from what was checked. Names should be saved trimmed. An edit whose record no longer exists should not crash during the duplicate check.

Right now the insert path sets model.Name from txtClassName.Text untrimmed. The update path looks up the existing section with GetSelectByName(txtClassName.Text.Trim()) and then writes the untrimmed text back. So " News" can be saved even though the check compared "News". Also, the update branch reads model.Name in the duplicate condition before the later `model != null` check. If the id no longer resolves to a record, that condition can throw. I'll trim the text wherever it's assigned to model.Name, in both insert and update, so the stored value matches what was looked up. I'll also add `model != null` to the duplicate condition before model.Name is read.

The sibling edit pages (FSLink, AddVideo, Default_Add, NovelEdit) share the same pattern, so they get the same fixes to stay consistent.

Tests should cover four cases. A name with outer spaces is stored trimmed. Re-saving an unchanged name is not refused. A different existing name is rejected. A missing record id neither throws nor saves.